The page's padding comes out far too large on high-density screens. It is computed from the display's physical pixel size, but layout uses device-independent units. The padding should take up the same fraction of the screen on every device, whatever its pixel density.

The constructor reads DeviceDisplay.MainDisplayInfo and sets each side of Padding to the display's Height or Width times a per-side scale (_bottomScale, _topScale, _leftScale, _rightScale), halved. Height and Width are in physical pixels. Thickness is interpreted in device-independent units, though. So on a screen with density 3, the padding is three times what was intended and eats into the content. The comment also claims a 1920-pixel screen gives 192 bottom, which only holds at density 1.

The fix is to divide each of the four values by mainDisplayInfo.Density. That turns physical pixels into layout units while the existing scales and halving stay as they are. I could instead compute the page's size in units first and then scale it. Dividing inline keeps the change small and applies the same conversion to every side.

At density 1 the result is unchanged. I'll update the comment to say so. A test should check that the padding matches the old values at density 1 and is a third of them at density 3. Rotation and orientation are probably not handled here, and that is worth a look.